FormService's dependencies are held in fields with short, unclear names such as rao, ran, rar, rap and rau. Every call site across the partial class reads as an opaque abbreviation: loading workspace calendar preferences, checking note access, checking that a table is allowed, reading form configuration. Readers cannot tell which collaborator is being used without going back to the declarations. Each of these fields should carry a descriptive name that says what it stands for, used consistently in every partial file. Behaviour must stay exactly the same.

Right now the calendar, focus and note paths in this file all go through rao. That covers RequireWorkspaceCalendarTaskAsync, WorkspaceCalendarPreferencesAsync, GetNavigationPermissionContextAsync, RequireTableAllowedAsync, ReadCartFocusFirstRow and WorkspaceNoteAccessAsync. From these calls, rao is clearly the database-facing dependency. Elsewhere in FormService, ran feeds ReadFormConfig and LegacyFormLayoutCatalog, so it acts as the form catalog. rar supplies DeveloperEnabled and is passed to LegacyFormLayoutService, so it is the licence-related dependency. rap and rau go to SourceFormProgramAccess.Require, so they are configuration and programs. I will rename them to _database, _catalog, _licenses, _configuration and _programs. The underscore prefix matches the existing private fields like _sessions, _modalFlows and _virtualDialogs.

FormService is a sealed partial class spread over many files, so this cannot be done one file at a time. The field declarations, probably next to the constructor, have to change together with every use. Nested helper types reach in through service.rao, service.ran and service.rar, and those become service._database and the rest. I could keep the old fields and add well-named properties that wrap them. I reject that because it leaves two names for one dependency and does not remove the unclear ones. A straight rename is mechanical, and the compiler will flag any use I miss.

Edge cases are few. I need to make sure no local variable or parameter in these methods is already called _database, _catalog or one of the other new names, because that would shadow the field. The null-conditional use on _licenses?.DeveloperEnabled must keep its ?. so its null handling stays the same. No logic, message text or argument order changes. The main test is a clean build, plus the existing FormService tests (calendar create and revalidation, table focus, note access, checklist and userslist) all passing unchanged.